Finishing a level sometimes gives no bonus points, when a level whose name ends with this level's name (for example "11" before "1") was recorded earlier. Each level should pay its bonus exactly once, no matter how level names overlap.

When a level ends, the code reads the "FinalString" preference, a colon-terminated list of names of levels already paid. It pays the bonus only if `finalString.Contains(levelCurrent.Name + ":")` is false. That is a plain substring test. With "11:" already stored, the check for level "1" finds "1:" inside it, so level 1 is treated as paid and its `BonusPoint` is never added. The level-select screen builds the same kind of string and uses the same test, so I make the same fix there to keep the two consistent.

I could split the string on ':' and compare whole entries. A smaller fix works, though: put a colon in front of both the stored string and the name, and search for ":" + name + ":". The leading colon covers the first entry, which has nothing before it. The stored format does not change, so strings already saved still work. A test should show two things. A level whose name is a suffix of one already recorded still gets its bonus. Replaying a level that was already recorded adds nothing.